In the assign dialog, the user ticks rows one at a time in the grid's selection column. When a list is long, checking or clearing every entry takes many clicks and is easy to get wrong. The dialog should offer one action that checks every row and one that clears every row, placed next to OK and Cancel. A screen using the dialog should be able to hide either action where it makes no sense. After a bulk change, the screen should be told the selection changed, just as it is for a single tick. The dialog also needs to accept captions for the name and description columns.

AssignView builds its layout in code. A LayoutControl holds the grid on top, at 400 by 300. Below it sit an empty space of 220 and the OK and Cancel items, 90 wide each. The grid has a notification column and a selectedColumn checkbox. Clicking OK or Cancel calls OnOkCommand or OnCancelCommand, and a focused-row change calls OnSelectedRowChanged. The selected flag can only be set row by row, by clicking. That is the gap.

I'll add two SimpleButtons, "Zaznacz wszystko" and "Odznacz wszystko", each 110 wide. They go at the left of the bottom row in their own layout items, 114 wide. I'm widening the form rather than squeezing the existing buttons. The grid goes from 400 to 460, and the empty space shrinks to 52 so OK and Cancel stay right-aligned at 280 and 370. Both buttons share a single helper, SetAllSelected(bool). It first calls gridView.CloseEditor so a checkbox still being edited doesn't write its value back over the bulk change. It then loops over RowCount, sets selectedColumn with SetRowCellValue, and finally raises OnSelectionChangedCommand once. I'm not raising it per row, so listeners recompute once instead of once per row. I believe OnSelectionChangedCommand is the existing notification on this view, but I'll confirm that before relying on it.

Callers also need to be able to hide these buttons. Setting button.Visible alone would leave an empty slot in the LayoutControl. So I'll keep references to the two layout items and set their Visibility to Never or Always together with the control. That is what the private SetVisible helper and the ButtonSelectAllVisible and ButtonDeselectAllVisible properties are for. The getters read the button's Visible. In WinForms that also reflects whether the parent is shown, so a getter called before the view is displayed may report false. That's worth keeping in mind in tests.

The interface also gains GridColumnNameCaption and GridColumnDescriptionCaption. For now I'll make them plain auto-properties on this view, so it keeps satisfying IAssignView. Whether and where the columns should pick these captions up still needs a look. The column setup that happens before the first rows are shown is the likely place.

There are a few edge cases. An empty grid makes the loop a no-op, but it still fires the selection notification, which is harmless. RowCount and row handles follow what the view currently shows. With a filter, only visible rows are touched, which I think is what a user expects. Grouping would bring group rows into the handle range, and I'll check that if any caller enables it. Writing through the grid rather than the bound list means the data source gets the values via the normal cell path.

A test should open the view with several rows, some checked, and then check four things. Select all leaves every selectedColumn value true. Deselect all leaves every value false. Each click raises the selection-changed command exactly once. Setting either visibility property to false sets the matching layout item's Visibility to Never, so no gap remains.